The gameplay tests check that pausing from the HUD or from the background stops the run, that continuing resumes it, and that going to the menu from pause works. They never check that quitting from pause while boosters are active first asks the player to confirm. Losing boosters silently would be a real regression, so the test should pin that behaviour down.

The pause test currently opens the pause popup, checks for popup=Pause, presses UIPauseController.GoToMenu, runs 300 frames and expects mode=Menu. That path never has boosters active, so the confirmation step the game shows when boosters would be lost is never exercised. Rather than write a separate test that replays the whole level setup, I extend this one, since it already reaches the pause popup, and rename it to say it also covers the booster case. Before pressing GoToMenu I add "booster_shield" to Player.ActiveBoosters. I then assert that popup=QuitWithBoosters appears instead of an immediate switch to the menu. After that I press UIQuitWithBoosters.QuitRestart, run the frames and assert mode=Menu. The test should pin both points: the confirmation appears first, and confirming still leads to the menu.

The file also carries the assembly-wide attribute that turns off test parallelization. That setting belongs in one shared place rather than inside one test file, so I take it out of here. The tests share the engine's static state, so I still need to check that serial execution is declared elsewhere in the test project. Otherwise these tests could start interfering with each other.